The payments register, the toolbar's "Encaissements", lists every kind of payment at once. Setting TypesTabsVisible on the payment list has no effect: no tabs appear, so a user cannot narrow the list to rents, deposits or another kind without a dedicated screen. The register's year tabs should also cover every year that has payments, including future-dated ones. We want a row of tabs, "Tout" plus one per payment kind, that filters the list when clicked and combines with the year tabs. The filters should bind their values the way the other lists now do.

Today TypesTabsVisible on PaymentListCtrl is a plain auto-property. Nothing reads it, so the flag is accepted and ignored. Filtering by kind happens only through Type, which Conditions turns into a PaymentType condition. The other conditions in Conditions (lease, property, tenant, year, reference) are glued into the SQL text with ToString, and the reference has its quotes doubled by hand. The shared list base and the rent and revaluation lists now bind such values through Param on Query_List. This list should do the same so it builds its query like its siblings.

For the tabs, I reuse the year-tab helpers. YearButtons.NewPanel gives me a FlowLayoutPanel and YearButtons.NewTab gives tab-looking radio buttons carrying a Tag. I add one panel, Pan_Types, to Controls in the constructor. TypesTabsVisible gets a backing field, and its setter calls a FillTypes method. FillTypes shows or hides the panel. The first time it is visible, it builds one button per value of Operation.Type.Item. None is labelled "Tout" and the others use Operation.Type.ToString. Each button's CheckedChanged sets Type and calls RefreshList(-1). FillTypes then checks the button whose Tag equals the current Type. I also call FillTypes from OnRefreshed so the pressed tab follows Type even when a caller sets it from code. I would rather do this than make Type's setter refresh, because callers set several properties before one refresh.

The handler guards on Btn.Checked and Type != Kind. Two things depend on that guard. Unchecking the old radio fires CheckedChanged too, and without the guard that would trigger a refresh. And the sync loop in FillTypes runs inside OnRefreshed, where setting Checked would otherwise cause another refresh and loop. The buttons are built only when Pan_Types has no controls, so toggling the flag off and on does not duplicate them.

For the year tabs I override YearsSql with the MIN and MAX of strftime('%Y', PaymentDate) over PAYMENT for the current file, bound as @File. I expect the base to turn that range into buttons; I should confirm the base binds @File. The year filter has to bind Year.ToString("0000") as text, because strftime returns text and an integer parameter would not match. The reference becomes a LIKE parameter wrapped in %, so the manual quote doubling goes away. Parameter names must not collide with whatever FileCondition binds; @Type, @Lease, @Property, @Tenant, @Year and @Ref look distinct from @Id_File, but I should check that.

The private WhereForReport here builds an IN list from Table's ids. The base GetWhere now returns DB.IdsCondition over the listed rows, which is the same idea, so this copy seems redundant. I need to check that nothing in this class still calls it before dropping it.

The test should create a lease with a 2024 rent, a 2024 deposit, and a rent in December of next year. It builds the list with Year = 2024 and YearsTabsVisible, refreshes, then turns on the type tabs and expects two rows. Clicking the "Dépôt de garantie" tab should leave one row with that title. Clicking "Loyer" and then next year's tab should leave only "Loyer suivant". That pins down three things: the kind tabs filter, kind and year combine, and the year range reaches past the current year through MAX(PaymentDate). A small helper should find a tab by its text among the list's radio buttons.